The method that checks whether a record with a given ID exists for a given data type keeps its result in a local variable named `functionReturnValue`. That name says nothing about what the value means. It also breaks from the prefixed naming used everywhere around it: `venmType`, `vintID`, `mcolFloor` and so on. Readers of this long switch have to work out what the flag stands for. I want the local renamed to a name that states it is an existence flag and follows the file's naming convention. Behaviour must stay exactly the same.

Today the method starts with a boolean set to false. It switches on `venmType` and, in each case, calls `GetID(vintID)` on the matching member collection, such as `mcolStreet`, `mcolGrid`, `mcolSecHole` or `mcolPlanBraceCore`. If the result is not null, it sets the boolean to true and breaks. After the switch it returns the boolean. Any type without a case leaves the flag at false, so the method reports "not found" rather than throwing. The comment at the top already states this.

The only issue is the local's name. `functionReturnValue` describes the variable's role in the method's mechanics, not its meaning. The surrounding code uses type-and-scope prefixes throughout: `v` plus a type for parameters, and `mcol` for member collections. A boolean in that scheme reads naturally as `bln` plus a meaning, so `blnExist` fits. It tells a reader at every one of the many assignment sites that the value answers "does a record with this ID exist".

I considered deeper restructuring, because the switch suggests it. I could return `GetID(vintID) != null` directly from each case and drop the local entirely. I could also map each `Enums.DataType` to its collection and do one lookup. Both would remove a lot of repetition. However, both change the shape of a method that other maintainers extend by adding a case per new type, as the comment inside the switch describes. Both would also need a careful check that every collection exposes a compatible `GetID`. The goal here is readability with zero behavioural risk, so I am keeping the structure and only renaming. The existing comments, including the note about adding both an enum value and a case, stay as they are.

Edge cases come down to making sure the rename is complete and consistent. The declaration, every `= true` assignment inside the cases, and the final return must all use the new name. If one assignment were missed, the code would not compile, so the compiler catches a partial rename. Nothing can silently slip. The default of false must stay, so unhandled types still read as not found. The `PlanBraceCore` case, with its trailing Japanese comment and the floor-range comment just above it, keeps its text untouched. The flag is a method-local variable, so no callers, other files or serialized data depend on its name, and nothing else in the project needs to change.

I also need to confirm that `blnExist` does not collide with a field or another local of the same name in scope. If it did, the compiler would either complain or, with a field, shadowing could quietly change meaning. This is worth a quick look at the enclosing class before settling on the name.

For testing, the point is that the result is unchanged. A test should pin three things. First, an ID present in a given collection returns true for its type; one or two representative types are enough, for example a street and a section type. Second, an absent ID returns false. Third, a data type value with no case in the switch returns false rather than throwing. If such tests already exist, they should pass unmodified, which is the real confirmation that this is a pure rename.